The main-window messenger does not build reliably: in ApplyParameterSettings and ApplyEngineeringRestricted, the parameter type names ParameterSettings and EngineeringRestricted collide with namespaces of the same names. The methods should clearly take the Core model types, so the messenger compiles and keeps compiling.

MainWindowMessages sits in MotorControl.Infrastructure.MvvmMessenger.SendTo.MainWindow, and both methods declare their parameter by the short names ParameterSettings and EngineeringRestricted. C# searches the enclosing namespaces before using directives. There is a sibling namespace, MotorControl.Infrastructure.MvvmMessenger.SendTo.ParameterSettings, so the short name probably binds to that namespace rather than the model class. That gives a "namespace used like a type" error or a fragile dependency on which namespaces happen to exist. EngineeringRestricted is also a namespace segment under MotorControl.Core.MvvmMessages and needs the same care.

I could rename the namespaces or add aliases. Fully qualifying the two parameters as MotorControl.Core.Models.ParameterSettings and MotorControl.Core.Models.EngineeringRestricted is narrower, and it leaves the method bodies and the messages they send unchanged. While I am here I am dropping the using directives for ReceiveIn.* and Core.Utility that the SendTo classes probably don't need. The build itself is the main check: the project should compile, and callers should still pass the model instances.